After an update check, the UI still shows the old "last checked" text. After the latest-updated date is recomputed, its display text is also stale. Bound string labels should refresh at the same moment as the values they are built from, so users see current information.

When the update check runs, it sets Updates and LastUpdateCheck. It then raises PropertyChanged for "Updates" and "LastUpdateCheck". An existing comment already notes that LastUpdateCheckString is derived but never raised, so bindings to it keep their old text. The refresh of LatestUpdatedDate has the same gap. It sets the value and raises "LatestUpdatedDate", but LatestUpdatedDateString is probably formatted from that date and is never announced. WPF only re-reads a property when its own name or a null or empty name is raised, so labels bound to the string forms go stale.

The least intrusive fix is to raise the derived names right after the base ones in those two methods. I'll remove the comment because it no longer applies. I could route notifications through the base property setters instead, but both methods assign and then raise by hand, so I'll keep that pattern. A test should subscribe to PropertyChanged and check that both string property names fire after the check and after the date refresh.